The PDF stream object code gets its writer settings through an accessor named only `method_1`. That name says nothing about what comes back, and `method_1` means other things on other types too. Callers should reach the settings through a clearly named accessor, so the encryption and colour-mode logic reads plainly.

In this class, `WriteObject` calls `aeid.method_1().aeny()` to decide whether to write the encrypted stream form. The filter creation passes `aeid.method_1().GetConnectionLevel()` to `StreamFilter.Create`. `GetColorMode` picks `aent()` or `aens()` depending on `UseEncryption()`. In all of these, `method_1` returns the settings object. Elsewhere in the project `method_1` also names an indirect-reference getter and a border getter, so the same name means unrelated things, and that is the real problem.

The rename is purely mechanical. I switch each call here to `GetSettings()`, whose name matches the accessor already used for workbook settings. I keep the same receiver and the same chained calls, so behaviour doesn't change. The declaration on the `aeid` side, and every other caller such as the PDF/A checks on `aenw()`, have to move in step, or the build breaks. No new test is needed. Existing output tests for encrypted and plain streams should still produce identical bytes.